The dispatcher registers every [Handler] method on an object at once. Handlers marked Local belong to a node's dispatcher and the rest belong to the global one. Today one object's handlers cannot be split between the two, so local handlers also end up on the global dispatcher, or the reverse. We need a way to register only the handlers whose Local flag matches, and a matching way to remove them.

Right now registration walks GetHandlerMethods(obj.GetType()) and builds a Handler from each attribute entry. It uses the override filter if one is given and otherwise the attribute's filter, then inserts the handler into the list keyed by Kind and the first parameter type. The insert goes after the last handler with Priority <= its own, so equal priorities stay in registration order. Nothing in this path looks at the attribute's Local flag. The smallest fix is an overload that takes a bool local and skips any entry whose Local differs. The building and priority-ordered insertion otherwise stay the same. I keep the existing signature instead of changing its behaviour, so current callers are unaffected.

For removal I add a matching overload with the same local parameter that forwards to the existing UnregisterMethods(obj, overrideFilter). I do not filter there. Each dispatcher only holds what was registered into it, and removing by target and filter in one dispatcher cannot touch the other. How the existing unregister matches entries still needs a quick check. A test should register one object carrying both kinds of handler into two dispatchers and confirm each dispatcher receives only its side, in priority order. It should also confirm that unregistering from one dispatcher leaves the other intact.